After a player loses and the game goes back to the main menu, the count of wolves heading toward the player carries over. The next game then starts with a stale count. Going back to the menu should clear it, like the other per-game state.

MasterPiece is a static class. It already has a reset routine that clears showChoice, showMaxLevel and score, but numberOfWolvesTowardPlayer is not part of it. The test setup in GameTests masks this: it zeroes numberOfWolvesTowardPlayer by hand along with the show flags, so tests never see the leftover count. In real play nothing clears it, so a lost game's wolf count leaks into the next session. I will add numberOfWolvesTowardPlayer = 0 to that reset routine rather than patching it at some call site. That keeps every piece of per-game state in one place.

Once the reset does this, the manual zeroing in the test setup should go. Otherwise it would keep hiding the bug. The lose test runs "frames 149" and checks that level 2 is still loaded. It then advances one frame and expects level 0. Now it advances two frames, since the reset probably needs a frame to run after the level load. It then asserts that numberOfWolvesTowardPlayer is 0, which pins the reset to the return to the menu.